The "Usergroup" setter in the import manager's property map fails on every import now that the converter hands it an already-parsed integer instead of text. Imports that set a user group should work again, and a value that cannot be converted to an int should still be rejected before anything is added to the group list.

Right now the "Usergroup" entry calls int.Parse on input.Usergroup. It assumes a string: non-numeric text throws FormatException, null throws ArgumentNullException, and either one stops the setter before the list is touched. The converter upstream probably now parses the value to an int before this point. If so, int.Parse gets a dynamic int, there is no int.Parse(int) overload, and runtime binding fails on every call. I'll read input.Usergroup straight into the int groupId and let the dynamic conversion do the work. A value that cannot become an int then throws RuntimeBinderException, still before the list is touched. I'm not keeping a string path, because the converter now owns parsing and two paths would blur that. I still need to check the converter's behaviour directly.

The duplicate check using All on the Second values stays as it is. Tests should cover four things. An int input adds the group. The same group imported twice leaves one entry. An empty list gets its first group. A value that cannot be converted throws and leaves the list unchanged. The comment needs to name the new exception.